The free first lottery draw test only checks that the award list mirrors whatever the server returned. It never checks that the award screen really shows the reward. It should confirm the button title, the resource count line and the item shown, which needs a predictable outcome.

Today the test takes whatever the draw returns and compares the awarded item names with the labels in either "_lstOne" or "_lstTen", picked by award count. That is circular: a broken award window that echoes the response would still pass. The title button and resource line are never checked. Because the result is random, I can't assert concrete text. So I'll pin the pool. I'll read LotteryConfig row 1 from GameServer.Tables, save its LotteryDropIDChance, and set it to "1:0:0:0:0" so the draw always lands on gold (gift 9001). I'll restore the value in a finally block so later tests see the real table even if Draw throws.

With the outcome fixed, the test can assert the button reads "再购买1次", the "_resLine/_lbResCount" label reads "10000", and "_lstOne" shows just "Gold". I still need to confirm that gift 9001 really grants 10000 gold and that the single-draw layout uses _lstOne. The existing free-cost check and the rest of the flow stay as they are.